The database housekeeping is broken in three ways. A new database never gets its DatabaseId row stored. UpdateProject no longer builds its point list now that a project needs a connection. Its reprojection results never reach the database, and points already in the target projection get recomputed from their second coordinates. Stored ids and reprojected coordinates must persist and stay correct.

When DTable.RowCount is 0, the code creates a row from DTab.NewRow, sets DatabaseId to a new Guid, and calls DTable.Save. The row is never attached to the table, so Save has nothing to write. It has to go into DTab.Rows first. In UpdateProject, Project now takes ConnectData, with an optional ProjectId. Leaving ProjectId out gives Guid.Empty, which loads every point in the database, and that is the full point list this routine wants. SPt.UpdateRow only changes the in-memory DataRow. Without a save of PointList.PointDataSet after the loop, every transform is lost, so I'll call PointDataSet.Save once at the end rather than per point.

The branching also needs fixing. The earlier branch probably covers points whose first coordinates are valid but in another projection. A point whose Projection1 already equals Projection, with valid X1 and Y1, therefore falls through to the Projection2 branch. There its first coordinates get rewritten from X2/Y2, possibly with rounding drift. I'll guard that ElseIf so such points are left alone and only points lacking usable first coordinates are filled from the second set. A test should check that a new database stores exactly one DatabaseId row. It should also check that UpdateProject writes transformed coordinates to the Points table and leaves points already in the target projection unchanged.